Clearing a free wheel slide list leaves it in a state where a later finger drag still gets worked on. Once ClearList has run, dragging should do nothing and the list should stay empty, so that touch input on an emptied wheel cannot break.

The existing wheel test builds an eight-item list with SnapMode.None, SlideMode.Wheel and ElementMovementBounds.Rotation. It drags and checks that items follow the finger and wrap around. It never covers what happens after the list is emptied. The wheel drag path probably indexes into elements or elementData, for example through CalculateCurrentElement and the wrap-around reordering, and does so without first checking whether anything is left. A drag after ClearList then probably throws or rebuilds stale entries. The fix belongs in the slide list's drag and update handling: an empty list should take no drag and should not recompute positions. That is better than forcing callers to turn off input around ClearList.

To pin this down, I am extending the existing wheel test rather than writing a new one. After the wrap-around assertions it calls ClearList, performs a Drag(-4f, -0.2f), runs frames for 0.5 seconds, and asserts that elements is empty. The method name also changes to say the cleared wheel takes no drag. Whether the snap modes or the non-wheel modes need the same guard still needs a look.